The FIFO cost calculation currently consumes a user's temporary stock rows in whatever order the database returns them. That order is not guaranteed, so costs can come out wrong. Rows should always be consumed oldest first by date, so the result is true FIFO and stays stable between runs.

The method fetches the current user's rows from FifoTempTable, filtered by MalzemeId and Tarih <= sontarih, and calls ToList. It then walks the rows, drawing from each until MiktarKontrol reaches zero, and leaves the rows holding what remains. The query has no ordering, so the database decides which row comes first. FIFO only works if the oldest stock is used first. Without an order, the unit cost and the leftover row quantities can change whenever the query plan or row layout changes.

I'll add OrderBy(f => f.Tarih) before ToList so the database sorts the rows. I could sort in memory after loading, but it's simpler to let the query do it. I'll also update the summary comment to say rows are taken in date order, oldest first. One thing is still open: rows with the same Tarih have no tie-breaker, so their order stays undefined. Adding a secondary key such as an ID might be worth it, but it needs a look. A test should insert rows out of date order, for example a newer 10@3 before an older 10@2, and check the cost and the remaining quantities match the documented 35/15 example.